The CPR-sets detail page in the multi-manikin score screens fails when Android rebuilds its fragment after a screen rotation or a restored process: the session score is gone and the page cannot render. The score should survive that recreation so the debrief page keeps showing the same results.

Today this fragment gets its SaveableSessionEvent only through the constructor and holds it in a readonly field. When Android recreates a fragment, it uses the constructor without parameters, so _score is null. OnCreateView then dereferences it and the page breaks. I need to check whether this class already has a parameterless constructor; its sibling fragments either have one or are getting one. The shared base class is gaining helpers that write the score as JSON into the fragment's Arguments and read it back. Arguments are the natural choice because Android restores them automatically before OnCreateView. Overriding OnSaveInstanceState in every fragment would be more work, and a static holder would not survive process death.

So I make _score writable, store it from the constructor, and fall back to the stored copy at the top of OnCreateView with ??=. That fallback has to run before the logging and before any view choice that reads the score. Any value derived from the score inside the constructor would be lost on the parameterless path. That is why the compressions fragment moves its average depth into a computed property. I should check for similar constructor-derived fields here.

The score also has to round-trip through ToJson and the Newtonsoft deserializer without losing fields. KeptScore reads Arguments directly, so it would fail if they were never set. A test should rotate, or recreate the fragment from its saved state, and assert that the totals and the CPR-set values match the values before recreation.